On machines whose culture uses a comma as the decimal separator, such as German, the CSV files come out broken. A value like 1.5 is written as "1,5", which splits into two fields. Reading "7.5" does not give 7.5 either. Also, setting a new file name on the reader keeps reading the old, still-open file. Values should round-trip with a point in any culture. Naming a new file should make the next read start on that file's first line.

Right now the writer formats each ambient and channel value with a plain ToString(), so it follows the current culture. Under de-DE, 1.5 becomes "1,5", and because the field separator is also a comma, that one value turns into two columns. The reader parses each field with Convert.ToDouble, which also uses the current culture, so "7.5" is misread there. I could change the separator to a semicolon for comma cultures, but that changes the file format and breaks existing files. Pinning the value formatting in AddToFile and the parsing in Read to CultureInfo.InvariantCulture keeps the format as it is. The timestamp still follows the culture, and I'll leave it that way; the comment already says so.

The FileName setter resets pos and the filename but leaves the open stream alone, so the next Read continues on the old file. It should call CloseDataFile first. The dialog path that picks a new file should close the old one too.

For tests I'll add a helper that runs an action under de-DE and restores the old culture in a finally block. In the write test, a second AddToFile under de-DE must still end with ",21,1.5,2.25,". In the read test, after the existing file has been read, I point FileName at a new file containing "7.5,8,", read it under de-DE, and expect 7500000 and 8000000. That covers both the culture fix and the reopen fix.